The file-merge tab control sets up its drag-and-drop and mouse handlers on the right tab panel every time its setup code runs. When that code runs more than once, for example when the control is loaded again after being taken out of the visual tree, the handlers stack up. Each click, move or drop is then handled several times. Each handler should run exactly once per event, however often the control is loaded.

Right now the setup code looks up `PART_RightTabPanel` with `Template.FindName` and hooks seven handlers with plain `+=`: PreviewMouseLeftButtonDown/Up, PreviewMouseMove, PreviewDrop, PreviewDragEnter, PreviewDragLeave and PreviewDragOver, all going to the `sv_` methods. WPF can raise Loaded more than once for the same element, and this code probably runs from such a path. Each run adds another copy of every delegate to the same panel, so tab dragging and dropping get processed repeatedly. The same pattern shows up in the related tab item and tab control classes, and I'm fixing them all alike.

The simplest idempotent fix is to remove each handler just before adding it. Removing a delegate that isn't subscribed does nothing, and a fresh `new MouseButtonEventHandler(sv_...)` compares equal to the earlier one because the target and method match. I prefer this over a "hooked already" flag. A flag would wrongly skip hooking if the template were reapplied and produced a new panel instance. One case stays open: handlers left on an old panel after a template change are not detached. If the panel lookup returns null, the code still fails as before. A test should raise the setup path twice, send one preview mouse or drag event to the panel, and check that each `sv_` handler runs exactly once.